The dirty-state checks in the services layer never report objects or members as dirty. They look for a "New" persistence state, but the rest of the framework now marks edited objects and members as Modified. Edits therefore go unnoticed by anything that asks whether something needs saving.

The object-level check needs three things: a locator, an existence state of Existing, and a persistence state of PersistenceState.New. The member-level check in IsDirty compares GetMemberPersistenceState against New. The other persistence code now uses a single set of states. Edits are Modified, saved or fetched data is Current, and unloaded members are Invalid. The update path turns Modified into Current after a save. So these checks are probably comparing against a state that nothing sets for edited data any more. I will compare against Modified in both places and not add a second accepted value. Keeping New alongside it would hide the mismatch, and New may not even remain in the enum. That needs a check.

The Existing condition stays, so new objects (NotLoaded) and deleted ones are still not reported by the first check. The comment above the member check still says "New" and should be corrected. Other callers that still use the older state names need a look.

A test should:
- Edit an attribute on an existing object and expect both checks to return true.
- Save, so the state becomes Current, and expect false.
- Check that an untouched member is not dirty.